Grouped multi-level column headers in printed tables render wrongly. A cell that is the last part of a split header shows the column's full header text instead of its own part. It is also stretched to the full header height, so it spills past the levels already drawn above it. Separately, when a page's printable area does not start at the very top, the first row on a page is given too little room. This can stop it printing. Headers and first rows should lay out correctly.

When painting a header cell, the branch for splitedHeader.Length == 1 measures and prints listaKolumn[iKolumna].headerText. That is the whole, unsplit header string. The surrounding code appears to walk the header's parts through table[i], so this branch should measure and print table[i], the part for the current level. I'll use table[i] for both the TextSize measurement and the text in PrintTextParameter, so the measured height matches what is drawn. The cell height is then padded up to wymaganaWysokosc, the total header height, even though pozX has probably already advanced past the levels above. So I'll pad to wymaganaWysokosc - pozX instead. The naming of pozX for what looks like a vertical offset is unclear, so I'll check how it accumulates before relying on it. The width padding stays as it is.

For the first row on a page (rowOnPage == 0), the space left is computed as obszarZadruku.Height - CursorY. CursorY is an absolute position, so subtracting it from a size is only right when the area's top is zero. With a top margin it understates the remaining space, and the wymaganaWysokosc < 0 check can return false too early. Using obszarZadruku.Bottom, which is top plus height, gives the true remaining distance. The later branches that compute available space may have the same mistake and still need a look.

Tests should cover two cases. One is a two-level header, checking that the leaf cell shows only its own segment and ends at the header's bottom edge. The other is a print area with a nonzero top, checking that a row that fits is still placed as the first row on the page.